The office door component has grown into one long class that mixes building the shutter and its button panel with the runtime behaviour: what a button press sends over the network, how a received state is applied, the sounds and lamp glow, and the slab animation. That makes the state logic hard to find and review next to the construction code. I want the runtime state and feedback behaviour kept on its own, apart from the build code, with no change at all to how doors, lights, sounds or networking behave in game.

Today OfficeDoor holds everything. Press computes the full wanted state rather than a toggle: the red button flips only the closed flag and the white one flips only the light flag. It packs them into the sound byte, bit 1 for closed and bit 2 for light, with the door index in the player field, and sends it through FazNet. ForceOpen sends only the light bit, so the door opens and the light stays as it is. The static Apply walks the shared all list and calls Set on every live door whose index matches. Set plays the open or shut clip and the light on or off clip only when the value actually changes. It swaps the hum clip to the game's UVLightHum when that clip is found, and only after those comparisons does it write closed and lightOn. It then updates the hall light, the nav obstacle, the hover tip and the two lamps through Glow. Update slides the slab toward its target at 14 when shutting and 5 when opening, and OnDestroy takes the door out of the static list.

None of this is broken. The problem is organisation. These members are the behaviour half of the class and sit at the bottom, after a lot of mesh and panel construction. I want them grouped in their own source file so they can be read and changed without scrolling through build code.

A separate helper class is the obvious alternative, but every one of these methods reads or writes private fields: closed, lightOn, index, sfx, hum, hall, obstacle, doorButton, the lamps and the slab. Pulling them out would mean widening that state or passing it all around. Making OfficeDoor a partial class keeps one type with the same private access and changes only where the code lives. I am doing the same for SourceMaterials, which gets the same split, with its material lookup and fallback members moved into a second partial declaration.

The moved code has to be carried over exactly in the places that matter. In Set, the change checks must still run before closed and lightOn are overwritten, or every Apply would look like no change and play no sound. If I rewrite the door clip choice as a negated condition, it must still pick the opening clips when opening and the shut clip when closing. The hum clip must only be replaced when a game clip exists, so the generated fallback is kept. Glow must keep using Renderer.material, not the shared material, so that one lamp lighting up does not light every panel.

Update and OnDestroy need care because Unity calls them by name and nothing else refers to them. If either one falls out during the move, the build still succeeds. Without Update the slabs silently stop moving, and without OnDestroy stale doors pile up in the static list, which outlives a scene. Each of them must end up defined exactly once across the two declarations. Both declarations need the partial keyword, the same namespace and the same base class. I also still need to check the rest of the project for callers of ForceOpen, Apply and Closed; they should compile unchanged because those members remain public.

A test should confirm that the red button sends only the flipped closed bit and the white button only the flipped light bit. ForceOpen should clear bit 1 and keep bit 2. Applying the same state twice should play no sound the second time. Apply should reach every door with the matching index, and a closed door should enable its obstacle and show the "Open door : [E]" prompt. In a scene, the slab should still shut quickly and open more slowly.